When a cart is cleaned after a loyalty money rebate has been set, the rebate value stays on it, so the next order can carry a discount that no longer applies. Cleaning a cart should leave no loyalty rebate behind.

Today the cart's Clean method resets the loyalty card, the loyalty token, the vouchers to rebate, the extra info and the print text. It does not reset LoyaltyValueToRebate. So after RebateLoyaltyMoney(2) followed by Clean, the money amount is still there even though the token and card that justified it are gone. The fix belongs beside the other loyalty resets in Clean: set LoyaltyValueToRebate back to null, next to LoyaltyVouchersToRebate. Clean already resets this whole group of fields together, so keeping the new reset in that one place is more consistent than clearing the value at each point where an order finishes.

In the loyalty test, right after the abort check, I want to call RebateLoyaltyMoney(2), then Clean, and assert that LoyaltyValueToRebate is null. While in the QR-code test, I also want to pin that ReadQRCode on Site plus "101/1" returns null rather than a result. What that path form means still needs a look.